The dialog and view handlers in Module1 call MFC helpers through short aliases with no meaning: shu, shw, shx, sht, sis, sif, sld, sol, soj, srb, slf, srj and lvy. Each one only forwards to a well-known operation such as UpdateData, GetDlgItem, ShowWindow, DialogOnOK/DialogOnCancel, Attach, FromHandle, IsDlgButtonChecked or delete. Because of this, a reader cannot tell what a handler does without looking up each alias. The calls should use the real operation names, the aliases should go, and behaviour must stay exactly as it is.

Today the handlers in this file reach MFC-style operations through thin forwarding helpers declared in the Module1 stub. Each helper is a one-line expression body. shu forwards to UpdateData, shw to GetDlgItem, shx to ShowWindow, sht and sis to DialogOnOK and DialogOnCancel, sif to Attach, sld to FromHandle, sol to ProFormViewPreCreateWindow, soj to UpdateGridControl and srb to IsDlgButtonChecked. lvy wraps delete so its address can be passed to ___CxxCallUnwindDelDtor. The indirection adds nothing. It only hides what the handlers do. A line like shx(shw(pThis, 3054), 0) says nothing, while ShowWindow(GetDlgItem(pThis, 3054), 0) is plain.

The fix is to call the targets directly and delete the forwarders from the stub. I could instead rename the forwarders to descriptive names. That keeps a redundant layer and invites drift between the wrapper and its target, so removing them is cleaner. Nothing changes in behaviour, because each forwarder is a pure pass-through with the same argument order.

Two helpers need care. First, shx also has overloads taking an int or uint window handle that just return 0. These are used where code passes a raw handle read from a view offset. Since the CWnd* overload disappears into the real ShowWindow, I keep the two numeric-handle overloads but rename them to ShowWindow, so overload resolution still picks them for integer arguments. I still need to confirm that no ShowWindow(int, int) or (uint, int) overload already exists among the base stubs that would make those calls ambiguous. Second, lvy is used as a function pointer, so &lvy becomes &delete. In one other file the address is cast to delegate*<void*, void>, which requires that delete has exactly the shape void(void*). I need to check that delete is not overloaded, or the address-of becomes ambiguous. slf and srj go as well. slf becomes SetBkMode at its call sites and in the comments that mention it. For srj I still need to find any call sites and point them at CancelEditCtrl.

The same aliases appear in several other partial Module1 files. These include the Lohnaufteilung list and dialog code and the CtlColor handlers. All of them have to be updated together, or removing the stubs breaks the build. I search the whole project for each old name, including any use as a method group, before deleting. The other short names in the stub, such as shr, shs, snd and snh, stay as they are. They either do nothing or are not part of this cleanup.

The control flow in the handlers stays the same. UpdateData(…, 1) still runs before the value comparisons and UpdateData(…, 0) after, and the null check on the view returned by FromHandle is kept. The CKVPVZuschuss show/hide matrix keeps the same control IDs and show flags for each variant.

For testing, the main check is that the project compiles with the forwarders gone and that the overloads resolve as intended. Behaviour tests should confirm a few points. owh with variants 1, 2 and 3 still shows and hides the same controls. The Bis dialog still hides control 2254 and clears bHinweisAnzeigen under the same condition. The feuerzuschlag handler still clamps values above 1.0. The unwind path still frees a partly built object through delete when construction fails.